The collection agents list goes stale or wrong in several ways. When the local configuration does not acquire DC status at startup, or when loading DC status throws, later refreshes of the tab silently do nothing. The "Update All" agent action turns off whenever one computer's status arrives, even if other live agents are still on an outdated version. Clearing a domain's new-DC entries leaves orphaned rows and can fail while the group collection is being changed. The list should refresh reliably, the update action should reflect every outdated agent, and cleanup should leave no stray rows.

Right now `_IsInitializingDcStatus` is set to true unconditionally before `InitializeDCStatus()`, and only `OnStatusProcessorAllDomainControllersProcessed` clears it. Until it is cleared, every `ReInitialize` call returns early. The processor only raises AllDomainControllersProcessed when agent status is actually acquired, which depends on `AsmLocalConfiguration.Current.AcquireDCStatusAtStartup`. If that setting is off, the flag is never cleared and the tab can never reload. The same lock-out happens if `InitializeDCStatus()` throws. I'll set the flag from that configuration value. I'll also wrap the call so an exception resets the flag and then rethrows. That keeps the error visible to the caller without leaving reinitialization dead. I'll rewrite the comment so it states the real lifecycle.

The "Activated" and "Deactivated" groups are created with only a Text, so their `Key` is probably unset. Other code in this control matches groups by `Key`, including the NEW-DC cleanup that compares `group.Key` to a formatted string, and items are tested by `i.Group.Key`. Giving these two groups the same keys used in `listGroupDictionary` keeps the dictionary key and the group's own key in step. It costs nothing and makes key comparisons on these groups meaningful.

In the per-computer status handler, `ShowUpdateAllDCAgentDialogAction.Enabled` is forced to false on every call. Later in the handler it is turned back on only if the current computer's live row differs from the configured version. So a status event for an up-to-date computer hides the action even while other agents are outdated. I'll make the starting value reflect the rest of the list instead. It should be true when any other row's computer has the agent installed, is alive, and has an `AuditAgentVersion` different from `AgentVersionNumber`. I exclude the current computer with `Equals` so its own new state is still decided by the existing logic that follows. `ShowUpdateSelectedDCAgentDialogAction` keeps being reset to false, as it is now. One thing still needs a look: whether every item in `_ListViewCollectionAgents.Items` really is an `AsmComputerListViewItem`, since `Cast` would throw otherwise. The rest of the file appears to assume so.

The domain cleanup handler walks `_ListViewCollectionAgents.Groups` and removes matching NEW-DC groups inside the same foreach. Changing a collection while enumerating it probably throws or skips entries. It also never removes the items: rows in the NEW-DC group, and rows for computers listed in `domain.NotInstalledDomainControllers` without an agent, stay behind. I'll first collect those items into a list, unsubscribe each item's `OnSelected` from `ItemActivated`, and remove it. Unsubscribing matters because otherwise the list keeps a handler pointing at a row that is gone. Then I'll iterate a snapshot of the groups so removing a group is safe.

Edge cases: items with a null `Group` must not be dereferenced, so I'll guard that. Computers that do have the agent installed must not be removed just because they appear in the not-installed collection, so I'll check `IsAuditAgentInstalled` too. For the UpdateAll value, an empty list or a list where only the current computer is outdated should give false, leaving the decision to the current row.

Tests should cover several cases. With `AcquireDCStatusAtStartup` false, a second `ReInitialize` must still reload. A throwing `InitializeDCStatus` must leave the flag false. A status update for an up-to-date computer must keep UpdateAll enabled while another live installed agent is outdated. Domain cleanup must remove NEW-DC rows, remove not-installed rows, and remove the group without a collection-modified error.